At game start, the main menu is meant to reset the last recipe's time so that a time left over from an earlier session does not hold back recipes in the new one. The reset does not reach the store the game reads this value from. It should be cleared reliably, and a test should guard this.

In MainMenuManager's startup branch, the reset calls PlayerPrefs.SetFloat("lastRecipeTime", 0f). The rest of the game, and the test helper in Play, work through FileBasedPrefs. So a stale lastRecipeTime probably survives there and can hold back recipes after a restart. The fix is to write the reset through FileBasedPrefs.SetFloat. Clearing the value when a recipe is read would also work, but that spreads the logic around, and the reset at startup is clearly where it is meant to happen. Other code that reads or writes lastRecipeTime still needs a look to confirm it goes through FileBasedPrefs.

To test this, the prefs seeding in Play has to handle floats. Today it treats any value that is not a string as an int and casts it, so a float entry would fail. I'll add a float branch before the int fallback. In the existing tutorial test that uses a full bag, I'll seed lastRecipeTime as 5000f and assert that FileBasedPrefs.GetFloat returns 0 once the scene is up, before any input is sent. That pins the reset to game start.